Importing SVG paths with elliptical arcs gives the wrong shape. After the Y flip into our Y-up frame, an arc like "A10 10 0 0 1 10 10" from the origin curves about the wrong centre, so small and large arcs swap bulge sides. Imported arcs should keep the centre and direction their SVG flags select.

FindEllipseCenterFromEndpoints follows SVG's endpoint-to-centre formula exactly. With positiveRoot set, the coefficient stays positive, and cx and cy come out as SVG defines them. SVG defines that formula in its Y-down frame, though, and the points we pass are already mirrored into Y-up. Mirroring one axis swaps which of the two candidate centres the flag test should pick. So when large-arc and sweep differ, the positive root lands on the wrong side. For M0 0 A10 10 0 0 1 10 10, SVG's centre is (0,10), which should become (0,-10) after the flip. The current code gives the other centre.

I'm fixing it inside the function by negating the coefficient when positiveRoot is true instead of when it is false. I'm also stating in the doc comment that the points are Y-up, so positiveRoot keeps its meaning tied to the SVG flags. The alternative is inverting the flag at the SVG importer's call site, but that leaves a function whose flag name lies about the frame it works in. Any other callers still need a look, because their result flips too. The degenerate cases don't change. If the radii are too small, or if the denominator is not positive, the coefficient is zero and the midpoint comes back regardless of sign. A test should pin both flag combinations. Flags 0 1 should give a centre of (0,-10), and flags 1 1 should give (10,0). In both cases the arc should be clockwise in the Y-up result.